The commission panel fails in two ways. The VIP commission never shows, because nothing on opening the panel gets the role info whose reply asks for it. Rank icons can also break when the icon-updated notification carries the user id in a form other than a boxed long. The panel should show the VIP commission and update rank icons reliably.

Today `Init` in CommissionPanel only requests the commission ranks and the weekly commission, then wires the upgrade button. The VIP commission is requested from the reply to the role info, so unless something else happens to fetch the role first, that part of the panel stays empty. I am adding a `GetRoleInfo` request next to the other two in `Init`. I am not querying the VIP commission directly, because the existing reply handler already chains that request. The panel listens before any reply can arrive, and the comment should say the role now arrives after the ranks and weeks.

`Action_UpdatIcon` unboxes with `(long)data`. That throws if the id arrives boxed as any other type, such as a string or an int, and rank info now also keeps a string `uid`. Parsing `data.ToString()` accepts both. The same cast sits in CommissionRankPanel and in the corps reserve `ICon_Notify`, so those need the same fix. A test should open the commission panel from a new role and check that no errors are raised.